When a firmware manifest entry gives a relative URL with folders, such as a path under a firmware subfolder, the downloader resolves the bare file name against the manifest URL. The folders get dropped and the download fails. Relative URLs should keep their folder path. Empty names should not produce blank cache file names, and cancelling a download should actually cancel instead of being reported as a failed check.

When the URL is built for a relative entry, the local path is chosen as entry.File if that is non-empty, else entry.Url. A manifest that gives both a bare File and a Url with folders therefore resolves only the file name against the manifest URL, and the folders are lost. I want the Url, with its folders, to win, and the file name to be used only as a fallback. The entry seems to have an EffectiveUrl that expresses this, so I should use it rather than repeat the precedence here. I still need to check that it really prefers Url over File. The "no download URL" exception stays for the case where both are empty.

The cache file name has a related flaw. It uses ??, so an empty disposition name or an empty File passes through as a blank name. I will switch to IsNullOrEmpty checks that fall through to PV{Version}.bin. The verify helper's bare catch also swallows OperationCanceledException and returns false, so I will rethrow that first. A test should set Url to "firmware/" plus the file name and assert that the downloaded bytes match.